The custom cursor button handler no longer builds: the settings now store the pointer colour as an int index per profile, not a Color. The per-profile cursor folder should also be built the same portable way as the folder constants.

In styleButton1_Click I read CurrentConfig.Instance().SelectedColor into a Color local. The settings class now exposes SelectedColor as an int that returns Color01 or Color02 depending on Profile, so that assignment fails to compile. I am retyping the local to int rather than converting it back to a Color here. I still need to check how selectedColor is used further down in this handler and make sure each use treats it as an index.

The same handler checks for and creates the profile folder by gluing Constants.CUSTOMER_CURSOR_DIR, a "\\" and profile together. The constants now use Path.Combine, and the panel that deletes this folder is switching too. I am using Path.Combine with profile.ToString() here as well, so the create and delete paths stay identical. A test should confirm that clicking creates the folder under the config folder's user directory for both profile 0 and profile 1.